Several menus don't lead anywhere useful. Under STORES, only Opening Stock and MRN exist, and MRN opens nothing. There are no menu entries for items, item groups, item categories, the purchase list, the stock ledger, the stock summary or the sale bill series. Under ACCOUNTS › Setup, Account Groups points at the wrong screen. Separately, the routine that reassigns PaymentDetail rows to a new payment id fails when the database connection isn't already open. The menus should open the intended screens once they are repopulated, and the payment update should work whatever the connection state was beforehand.

The PosReports module builds one long multi-row insert of menu definitions in tstr. Each row holds an id, a caption, the module (ACCOUNTS, STORES, IPD, ADMIN, OPD), a run of NULLs, the form name to open, and two numbers and a quoted value. I read those as the ordering and placement fields, though their exact meaning is not fully clear to me. The STORES module has only two rows, '36' Opening Stock and '37' MRN, and both have an empty form name. Row '24' Account Groups names frmAcGroupsNew, which is not the groups screen I expect to be opened. Row '25' Account Ledgers already names frmAccountHeadList, and that list and its add/edit form now exist alongside this work.

For the menus, I'll keep the data-driven approach. Menu behaviour comes entirely from these seeded rows and is loaded through the Populate Menus entry. Wiring handlers in the main form would bypass the table and diverge from every other module. So row 24 should name frmAcGroups, MRN should name frmMRN, and STORES gets seven new rows with ids '57' to '63'. These are Items, Item Groups, Item Categories, Purchase List, Stock Ledger, Stock Summary and Sale Bill Series. They map to frmItemList, frmItemGroupList, frmItemCategoryList, frmPurchaseList, frmStockLedger, frmStockSummary and frmbill_books, ordered 1 through 7 with the same zero placement values MRN uses. I'll place them next to the other STORES rows in the string for readability, even though their ids are out of sequence there.

A few things still need a look before I trust this. I need to confirm that ids 57 to 63 aren't already used by later rows in the same statement; a duplicate key would make the whole insert fail. Every form name has to match an actual class in the project, including the lowercase frmbill_books. I also need to check that frmAcGroups is really the groups maintenance screen. A wrong name probably just does nothing or errors when clicked, so it would not fail at build time.

The second problem is further down, in the loop that rewrites PaymentDetail. It builds "Update PaymentDetail Set PaymentID=... Where PaymentId=... And TransID=... And TransName='REG' And Branchid=..." and runs it with a MySqlCommand on adocn. The existing comment asserts that adocn must already be open because this routine never opens it. That is the bug: whenever a caller reaches here with the connection closed, ExecuteNonQuery throws. Instead of relying on every caller, the routine should check adocn.State and open the connection when it is ConnectionState.Closed. An already open connection is left as it is.

I considered switching this statement to MySqlHelper with objFun.conString, as the new account head forms do. I'm staying with adocn because the surrounding loop and adocmd2 are built around that shared connection. Moving one statement onto a separate connection could change how it interacts with the other statements in the routine. The check only looks at Closed, so a Broken connection would still fail. That is acceptable for now, but worth remembering. I also want to see whether anything later closes adocn, so that opening it here doesn't leave it open when it shouldn't be.

For testing, I'd run Populate Menus on a fresh database and confirm that the insert succeeds. Every STORES entry and Account Groups should open its intended form. I'd then run the payment renumbering path once with adocn closed and once with it open. In both cases only the PaymentDetail rows matching the old PaymentID, TransID, 'REG' and the branch should move to the new id.